When the last Mafurako is found, the gate sequence can wrongly decide that more remain, or the other way round. It depends on how long the camera blend takes. The decision about whether all Mafurakos are found should be reliable no matter how long the blend lasts.

Right now the coroutine enables FinalGateCamera, turns off inputs, and starts ShowNextMafurakoAfterSeconds(2). Then it waits for the blend and shows the block. After that it calls FoundAllMafurakos() to choose between disabling the gate camera and the other branch. The existing comment says this only works if _CurrentMafurakoIndex has already advanced, which happens only when the blend plus the first half wait goes past two seconds. A fast blend reads the old index. So the branch is a race against that separate coroutine.

I'd rather not reorder the waits or tune the delays. Either way the branch would still depend on timing. Instead I capture _CurrentMafurakoIndex into a local before starting ShowNextMafurakoAfterSeconds. Then I check whether foundIndex + 1 is below MafurakoInstances.Count, which asks if any Mafurako is left after the one just found. I still need to confirm that this matches what FoundAllMafurakos computes once the index has advanced. A test should check both the last-Mafurako case and an earlier one, with a short blend and with a long one.